The lock-repair routine stops the SQL Server Agent service before it swaps files in the SQL Server binn folder. If the routine then fails with an exception or returns early, the Agent stays stopped, which silently breaks scheduled jobs on the user's server. Whenever the routine stopped the Agent itself, it should try to bring it back afterwards, however the routine ends.

In FixLock, the flag _bStop and the ServiceController service3 are declared as locals inside the try block. When the Agent service exists, the routine stops it and sets the flag. The finally block already runs on every exit, including early returns, but it only restores the button, the close control and the Esc key. It cannot see the flag or the controller. So any path that never reaches a restart leaves the Agent down, and I should check whether the normal path restarts it at all.

I will move both declarations above the try so the finally block can read them, and leave plain assignments where they are now. In the finally block, if _bStop is set and service3 is not null, I call Refresh and start the service only when its status is Stopped. That avoids an exception when the success path has already restarted it, or when it is still in a pending state. I wrap this in its own try/catch and log through FileOper.WriteLog, so a failed restart cannot stop the UI from being restored. A test should stop the Agent, force an exception after the stop, and check that the Agent is running again and the button is enabled.